The scene-building helpers are confusing to write tests against. The helper called "Item" does not put an item in the scene: it builds a tagged prefab with a sprite and collider, which only appears once something clones it. New tests need both kinds of object: items placed directly in the level, and prefabs handed to boxes, safes or the UFO. The helper names should make clear which one you are getting. The helper surface should also stay small, with no entry points that nothing needs.

Right now `Scenes.Item(name, tag)` calls `GameObject.Prefab(name)`, shows its sprite, sets the tag and adds a collider. Level1 uses it for the Key and the Ipad that go into boxes. The canvas setup uses it for the "Dragged" image. Every use is a prefab. The name reads like "an item in the scene", though. The tests I'm writing need a real scene item: `Make` at a position, `Show` the sprite, tag it "Item". A test class would naturally call that helper `Item`, and that clashes in meaning with the shared one. I'll rename the shared helper to something that says prefab, give it a one-line summary, and update its callers in this file: the dragged bar image, the Key, and the Ipad in the safe. Tests that need scene items can build them from `Make` and `Show`.

`Place(GameObject, x, y, parent)` exists only so `Make` can be a one-liner. I'll fold its body into `Make` and drop it. Before that I need to search the project for other callers of `Place`, and for any stray `Scenes.Item` references in other files. `Make` keeps its signature and behaviour: it sets the parent, then the world position, and returns the object.

Tests should pin down the prefab behaviour. A box given the key prefab should produce "Key(Clone)" where the box opens. A UFO given an Ipad prefab should leave "UfoIpad(Clone)" at its position. The dragged image must keep its collider as a trigger. Separately, a scene object made with `Make` and `Show` and tagged "Item" should be clickable into the next free slot.